Two kinds of chat lines go wrong. First, a system broadcast that begins with a player's name, such as "Liu has slain the Demon King", loses its name link. Clicking it under the chat window's system tab does nothing, when it should ask for that player's details and open his profile. Second, a revive-in-place notice for a revive beyond the last priced range, such as the day's 14th revive, never appears under the personal tab. Both lines should show and behave normally: the broadcast's name should open the profile, and the revive line should show the last range's price.

Both faults are in how chat turns server messages into lines. The first is in ChatTool.SetUrlStartPosition, which finds where a link's text sits inside the message. It uses position 0 to mean "not found". That breaks exactly when the linked name is the first word. A broadcast like "Liu has slain the Demon King" carries its name link at position 0, the link is treated as missing, and the line ends up with no clickable name. The system tab shows the text, but a click on it does nothing.

The fix for this is to keep "not found" apart from every real position, for example with a negative sentinel, and to have the callers check for that sentinel instead of zero. I will not special-case position 0 or start searching at offset 1. Either would break other links that happen to begin a message, and it would leave the same ambiguity in place. I still need to look at every caller of SetUrlStartPosition to make sure none of them relies on 0 meaning absent.

The second fault is in ChatManager.RealAddPersonMessage. It builds the revive-in-place line for GC_Player_ReLive with result 3 and looks up the price in RevivePrice 2 by the revive count. That count comes from mission data 40. Once the count passes the last range (the 10th paid revive), as it does on the day's 14th revive, the lookup reads a range after the last one and throws. The personal message is then lost. The table's last range should cover every revive beyond it, so the lookup should clamp to the last range instead of stepping past it. Catching the exception is not enough, because the line would still be dropped or would show no price. The clamp should also hold if the table ever has a single range.

The fake server also has to produce these situations, and that probably needs adding. The chat line "slain" should make it send a broadcast with SystemType 16, the DicInfo "Liu has slain the Demon King", and Liu's name link. The line "revived" should make it set mission data 40 to the 14th revive and send a revive with result 3, killed by Liu. The server also has to answer CG_ChatUserInfo_Ask with Liu's details so that profile 68 opens.

The tests follow the player's path through the UI. For the broadcast, the test sends "slain" on the world channel and opens the chat room from the chat bar's third button. It switches to the system tab, which is button 8, and waits for the label containing "has slain the Demon King". Next it clicks that label and expects exactly one more CG_ChatUserInfo_Ask in the server log. Then it waits for UI 68 to open and checks that its first label reads "Liu". For the revive, the test switches to the personal tab, which is button 7, and finds the line containing "revived in place". It strips the label's markup and checks for "Killed by Liu, revived in place for 100 Yuan bao", so the test pins the last range's price and not only the line's presence.

Each test cleans up after itself so the rest of the suite starts from a known state. The broadcast test closes the profile and waits until it is gone. Both tests click back to the world channel, close the chat window with button 0, and wait until ChatWindow's TweenCloseUI is no longer enabled.